Applying the localized font to a form (ApplyLocalizedFont) keeps the size but silently drops the font style, so a bold form comes back regular after localization. Separately, menu scaling (ScaleMenuFonts) resizes hosted combo boxes and text boxes only when they are exactly those types, so subclasses keep a stale font size at high DPI. Both should preserve the intended look: style kept, and subclasses scaled too.

When the form's font family needs swapping, both branches build a new Font from a decoded family name plus form.Font.Size only. The two-argument constructor defaults to Regular, which the existing comment even admits, so bold or italic forms lose their style. The fix is to pass form.Font.Style as the third argument in both branches, which mirrors what the menu code already does with menu.Font.Style. I leave the encoded family names untouched.

In the menu loop, the check compares toolStripItem.GetType() against typeof(ToolStripComboBox) and typeof(ToolStripTextBox) exactly, so any derived item is skipped and keeps its old font size. Using `is` includes subclasses and is the natural reading of "these hosted item types." Plain menu items still aren't rescaled individually. Tests should build the form with a bold font and assert the localized result is still bold in both culture paths. They should also put a derived ToolStripComboBox into the menu and check that it gets scaled alongside the text box.